The folder-loading tests in the Form1Jobs test class are flaky. They open a directory through the toolbar button, the "Open Directory" menu item, or a drag-and-drop, then let the message loop run for a fixed 1.5 seconds before checking the thumbnails and the label. On a slow or busy machine loading can take longer and the assertions fail. On a fast machine the tests sit idle for no reason. The tests should wait only as long as loading actually takes, and still pass reliably when it is slow.

Each of these tests answers the folder dialog, triggers the open, and then calls `Gui.Pump(1500)`. That helper runs `Application.DoEvents` and sleeps in short steps until a fixed deadline. After that the test checks `flowLayoutPanelMain.Controls.Count`, `label4.Text`, `srcBitmap`, or pulls `PictureThumbs[2]`. Loading probably finishes asynchronously through the message loop, so a fixed delay is a guess. When it is too short the count is wrong or the thumb index fails. When it is too long the time is wasted.

I want a condition-based wait instead. I'll add a small `PumpUntil(Func<bool>)` helper next to `Pump`. It calls `Pump(10)` up to 1000 times and stops as soon as the predicate is true, which gives a ceiling of roughly ten seconds. On a timeout it simply returns, so the existing Assert.Equal calls still report a clear mismatch rather than the helper throwing its own error.

Each wait has to match what its test checks next. For the toolbar-button tests I wait on `label4.Text != ""`, because the label is set from the first thumb, so loading has probably reached the point the assertions need. That is worth confirming for the test that indexes `PictureThumbs[2]`. For the menu and drop paths I wait until `Controls.Count == 3`, which is exactly what those tests assert. The later `Pump(300)` after the mouse-down is about UI reaction rather than folder loading, so I leave it alone. The tests themselves still pin down the same outcomes: three thumbnails, the first file's name in the label, and a loaded `srcBitmap`.